The daily department report (Inf_DepMarProv_diario) shows gross sales after line discounts only. When a sale carries a global discount, for example 10 % off the whole ticket, the department gross ignores it and comes out higher than what was actually sold. The items and product reports already show the discounted amount, so the three reports disagree. The department gross should also reflect the sale's global discount, and it should count that discount exactly once.

Right now the query sums s*dv_qty*dv_priceunit*(1-dv_dctos/100) over docventas rows for the current business day (dv_dateseals matching dfecha1 in dailydat where ddecovi=10). Here s flips the sign for rows with dv_freenow=1. The global discount lives on the sale header in ventas as fpdesc, and the per-department query never reads it. The existing test sale is 2 x 10 at 16 % plus 5 exempt with 10 % off. It expects 22.5 elsewhere but 25 here. I'm changing that expectation to 22.5 and updating the test comment so it no longer describes the sub-total as the department gross.

I could distribute the global discount into each line's dv_dctos when the sale is saved. But the test exists precisely to catch the global discount being stored in the lines as well, so that would make it count twice. Instead I'll left join ventas on fpedid=dv_idpedido and fdate=dv_dateseals, and multiply by (1-g/100), where g is ifnull(fpdesc,0).

A pedido can probably have more than one header. Unless I restrict the join, it could duplicate lines. So I limit it to ftipo FCT, NDB, NCD and NTE, and I match NCD only to return lines (dv_freenow=1) and the other types only to normal lines. If no header matches, the row still appears with g=0, because the join is a left join. Whether a pedido can have two non-NCD headers on the same date still needs a look. The test pins the gross at 22.5.